The mobile video block endpoint writes its 1 MiB block size twice, once when it checks the requested offset and again when it sizes the read buffer. If someone edits only one, offsets and block lengths stop lining up. Both places should follow one shared size.

Right now the handler rejects any offset that is not a multiple of 1048576. It then reads Math.Min(1024 * 1024, ticket.Length - offset) bytes into a fresh buffer. The two literals mean the same thing but are written differently, so a later change to the block size could easily catch one and miss the other. Clients would then get blocks that overlap or leave gaps. I will use MobileVideoBlockSize in both places. No other code file changes, so that constant has to already exist in this partial class, in this file or another part. I still need to check that it is declared in the class and that its value is exactly 1 MiB.

Its type matters too. It works with ticket.Length - offset in Math.Min and with the long offset in the modulo, whether it is an int or a long. If it ever grows past 1 MiB, the int cast and the comment above the buffer both need another look. Tests should pin down three cases. An unaligned offset is rejected. A full block is 1 MiB. The short final block in the comment, offset 2,097,152 into a 2,500,000-byte video, returns 402,848 bytes.